The dependency search results on the project edit page render incorrectly. The logo, the "load failed" placeholder icon, the "already added" check badge and the version tags in each row bind to property names that the search result items probably no longer expose. As a result these parts stay empty or hidden without any error. The page's partial class also declares its parameterless constructor in more than one part, so it does not build. I want the rows to show logos, placeholders, the added badge and supported versions again, and the page to compile with a single constructor.

The search-result row is built in code, and every binding carries a path name and no source, so it resolves against the row's DataContext. Right now the logo image binds its Source and IsVisible to "Logo" and the placeholder icon binds to "ShowLogoPlaceholder". The added badge binds to "IsAdded", and the tags ItemsControl binds to "Tags" with BuildDependencyTagItem as its item factory. With no source and no compiled bindings, a name the item does not have fails silently. The image then never appears, the badge and placeholder stay hidden, and the tag list stays empty. That matches the symptom better than any layout problem.

The fix is to use the names the item model probably exposes. The logo uses LogoSource. The placeholder uses IsLogoLoadFailed, because the icon shows on a failed load and not just because the source is null. The badge uses IsDependencyAdded and the tags use AdaptedVersions. I also point the item template at CreateDependencyVersionTag. I still need to check that this factory really exists in another part of the partial class and returns a tag view driven by its DataContext, since the template ignores its arguments. I will also update the comments that mention Logo and ShowLogoPlaceholder, so they describe the new rules for hiding the image and showing the placeholder.

The constructor is a separate problem. This part of the partial class declares ProjectEditPage() with InitializeComponent(), and another part declares one too, which now also calls WireTemplatesAndCallbacks(). Two parameterless constructors in one partial class will not compile. I will delete the copy here rather than merge them, because the other copy does strictly more. The only start-up logic this copy has, InitializeComponent, is already in the other one.

The same renaming has to happen in the other code-built views on this page. The added-dependency card needs LogoSource, IsLogoLoadFailed and AdaptedVersions, and its remove button needs DeleteCommand and CanDelete. The release rows, tab strip, game picker and logo picker bindings need the same treatment. I should search the project for any leftover old paths. A mix of old and new names would leave some parts of the page broken with no error. Any XAML that refers to these members needs checking as well.

To test this, I would build a search row with a test item and check each binding's resolved value. The image should be visible and have a source when LogoSource is set, and hidden when it is null. The placeholder should be visible exactly when IsLogoLoadFailed is true, whatever the source is. The badge should track IsDependencyAdded. The tag list should produce one tag view per entry in AdaptedVersions. A build check should also confirm the page has exactly one constructor and that it still runs InitializeComponent.